Code that uses the recordset the ADO way does not work. Writing Rs("Name") fails, and so does Rs.Fields.Item("Name") or Rs.Fields.Item(0). Code has to call Fields("Name") directly. The wrapper should accept both of the other forms too, so that code written in ADO style runs unchanged.

Right now CADORecordset gives out columns only through Fields(ColName). That method returns a new CFields, typed as Object, so callers bind to it late. The class has no default member, so Rs("Name") has nothing to resolve to. The CFields it returns has no idea which recordset built it, so it has no way to offer Item. I'll add a default read-only property Item(ColName As String) that just returns Fields(ColName). I'll also set Result.Recordset = Me when Fields builds its result, so that CFields.Item can call back into the recordset.

I'm not copying the column data into CFields, because the callback always reads the current row. The positional Item(Col As Integer) in CFields calls Recordset.Fields(Col), so an integer overload of Fields probably needs to exist or be checked. Because the back-reference is set only inside Fields, a CFields made any other way has a null Recordset, and its Item would fail. Tests should confirm three things. Rs("X") matches Rs.Fields("X"). Rs.Fields.Item("X") works both by name and by index. After a move, Item returns the new row's value.